The data-access code in the walk-in console and in the empanelment DAL assigns each stored-procedure result to a throwaway local and returns or indexes it on the next line. This adds noise without adding meaning. I want these call sites tidied so the result is used directly, with behaviour and logging order left exactly as they are.

In the console's main loop, `db.GetDataSet("usp_GetBookingEmplID", ref cmd)` is stored in `dataObj`, and `dataObj` is used only to reach `Tables[0]` for `dt`. In the empanelment-contact method, the `usp_EmpanelmentContact` call is held in `result` and then returned unchanged. The broker enquiry and booking methods elsewhere follow the same pattern. None of these locals is read again, so they can collapse into direct use: index `Tables[0]` on the call itself, and `return` the `GetDataSet` call.

This rewrite does not change evaluation order or exception behaviour. The "Start" log line still comes before the query, so the comment about bracketing a database failure with Start and End remains true. The `ref cmd` argument and the parameter lists stay the same. I'm choosing the plainest form rather than a helper wrapper, because that would only move the noise elsewhere. A test only needs to confirm that each method still returns the DataSet from its procedure and that an empty or failing query is logged the same way as before.